The public method that loads an XML document from embedded resources is misspelled as "ReadEmpeddedFile". The typo makes the API awkward to find and read. Give it the correctly spelled name so callers and maintainers see what it does.

In namespace Belvovan.Datalayer, the file-reading routine logs the current Windows user and then calls ReadEmpeddedFile(filePath, ref fileName). If that returns null, it falls back to CoreCommon.ReadXMLFile. The method name has a typo: "Empedded" should be "Embedded". This is purely a naming problem. The body, signature, ref parameter and null-fallback behaviour all stay the same, so I only rename the declaration and the one internal call site.

The method is public, so the rename breaks any external caller still using the old name. No other code file changes, which probably means nothing else in the solution calls it. I should still search the project, and any reflection or string-based lookups, for "ReadEmpeddedFile". I considered keeping an obsolete forwarding alias, but that would keep the misspelling alive, so I'm going with a clean rename. A test should call ReadEmbeddedFile for a known embedded resource and for a missing one, and confirm the document and the fallback behave as before.